Every sortable list page (revenue, customers, invoices, quotes, products, employees, receipts, rental inventory) repeats the same search-then-sort logic. Search results are ranked by relevance unless the user has picked a sort column. Because the copies can drift, each page should get this behaviour from one shared place while working exactly as it does today.

Right now FilterRevenue copies _allRevenue to a list. If SearchQuery isn't blank, it runs LevenshteinDistance.RankBySearch over customer name, product name, Id and InvoiceId. It then calls SortHelper.ApplySort with the column map and the Id tie-breaker, but only when there is no query or SortDirection isn't None. The point is that a relevance ranking shouldn't get overwritten unless the user clicks a sort. The same two-step block appears almost word for word in the customers, invoices, quotes, products, employees, receipts and rental pages. Only the revenue and customers copies carry the explaining comment.

I'll move this into a single SearchAndSort helper. Each page already derives from SortablePageViewModelBase, so I'll probably put it there. It takes the list, the query, the field selector, the sort column and direction, the column map and the fallback key. Each Filter method then becomes one assignment. Page-specific pre-filters, such as status, customer or date, stay in the callers before the call.

Tests should cover three things:
- a blank or whitespace query only sorts;
- a query with direction None keeps the ranked order;
- a query with an explicit direction still sorts with the given tie-breaker.

I'll keep the comment at the helper.